The score text never gets number formatting. Both the running in-game total and the final score from EndGame show as raw digits, even though ScoreString is meant to use the "N" numeric format. Players should see scores with the grouping that format gives.

Right now ScoreString is built with string.Format("{0:N}", ...), but the value passed in is already a string from stackPlayingScore.ToString() or nowScore.ToString(). A string ignores a numeric format specifier, so "N" does nothing and the label shows plain digits. Both call sites have the same mistake: the method that adds to stackPlayingScore, and EndGame after it computes nowScore from _score, the level bonus and _gold. The fix is to pass the int itself so the format actually applies. I keep string.Format with "{0:N}" rather than switching to ToString("N"), because the two are equivalent and keeping the existing pattern changes the least.

"N" without a precision uses the current culture's group separator and decimal places. The text therefore changes shape and depends on culture. Labels that show ScoreString probably need a look to check they have room for the longer string. The score arithmetic and the best-score comparison in EndGame stay as they are, since only the display string changes. A test should run under a fixed culture and cover both paths. For EndGame, the documented example (12345, level 7, gold 50) should give a ScoreString equal to 13259 formatted with "N", not the bare "13259". The running total should be checked the same way.